When the launcher starts the session engine with a connection lease, nothing learns how the engine's run ended. A telemetry lease launch that fails, for example because no lease file exists for the resource, is never reported to the callbacks registered for that resource. The store's failure time is therefore not recorded. Separately, a launch that passes a local file alongside the resource has no coverage showing it still reaches the session engine under default settings. Both paths need tests, because these regressions would otherwise only surface on real machines.

Today a connection-lease launch writes the CL_* arguments as a .cllaunch file and starts the engine with "-lease", keeping only the process id as the session id. Once that happens the launcher stops watching. I am changing that: the engine's exit will be observed and handed to the LaunchHandler registered under CL_RESOURCEID. A telemetry launch reports success or failure. Exit code 3 means the lease expired and triggers a reconnect. Any other non-zero code resumes with a launch file. The result must be raised exactly once. That covers the case where the engine has already exited before Exited is hooked up, so the guard uses Interlocked.Exchange and also checks HasExited right after subscribing.

That change affects the existing lease test, which launches the Editor through its lease folder. The test creates the folder but never puts a lease in it. Under the new behaviour the engine probably fails there, and a non-telemetry failure falls back to a launch-file launch that the test does not expect. So I will write an empty "editor-0001" lease file into the folder, matching the CL_RESOURCEKEY the test asserts on. Because the folder is no longer empty, its cleanup has to delete recursively.

For the new telemetry test I want the real path ICARunner takes, not a shortcut through CLLaunchUtils. The LaunchMode type is internal, so I will create it with reflection through the launcher's assembly and use it as an ILaunchMode. Setup and order are:
- point CL_CLSYNCFOLDER at a fresh, empty temp folder so there is no lease for the resource;
- give the resource id a GUID suffix so the handler registered with LaunchHandler.Add cannot collide with other tests;
- set CL_TELEMETRY_LAUNCH;
- call CheckForMissingSoftware first, since the session engine is looked up before the launch, then LaunchViaConnectionLease.

Both calls should return SUCCEEDED, because the launch call itself succeeds and only the engine's later exit fails. The test should pin down that OnFailedTelemetryLaunch fires. It waits on an event with a ten-second limit rather than sleeping. Afterwards it removes the store's Sites registry key and the temp folder.

The third test covers a launch with a local file. I take the Calculator resource's command line and append a path to a notes.txt in the temp folder. Program.Launch should return Succeeded, and a Calculator session should reach the engine. The comment ties this to the file-type and client-drive checks, which probably go through advapi32 and other native calls. I still need to look at how those checks behave on the test host. The goal is that with default settings they let the launch through instead of blocking it.

Edge cases to keep in mind: if no handler is registered for the resource id, raising the result does nothing, so unrelated launches are unaffected. An exit code of 0 on a non-telemetry launch raises nothing. The expired-lease path is not covered by these tests and may need its own test later.